Card templates whose card grid only fits on a landscape sheet (a 90 × 60 mm card, for example) now get no portrait layout. The report viewer checks portrait alone, so it says sheets are unavailable for them. The viewer should offer sheets whenever either orientation can gang the page size.

Today the view model sets CanUseSheets from a single probe, SheetLayout.For in portrait, and treats null as "this page size cannot be ganged." That used to be close enough, because For handed anything up to 110 mm to ForCards whatever its shape. Now For also rejects a card layout whose columns, rows and gutters overrun the sheet. A portrait null no longer proves the size is impossible: 90 × 60 returns null in portrait but LandscapeCardsOnA4Landscape in landscape. I will fall back to a landscape probe when portrait yields nothing. The actual orientation still comes later from _sheetOrientation.

I considered calling ForCards directly, but that skips both the fit check and the receipt and slip handling, so asking For in both orientations is better. An edge case still needs a look: if the saved orientation is portrait for a landscape-only size, the later card layout may come back null even though CanUseSheets is true. A viewer test should pin CanUseSheets as true for a 90 × 60 template and false above 110 mm.